The tile correction loop in TileCorrector stores the base tilemap's dimensions in a variable called `ie`. That name says nothing about what it holds, so the loop that walks every cell is harder to read than it needs to be. It should read plainly, and its behaviour should stay exactly the same.

Right now the method reads `baseTilemap.size` into a Vector3Int named `ie`. It then loops y from 0 to `ie.y` and x from 0 to `ie.x`, offsetting each cell by the tilemap origin, and casts each fetched tile to Tile. I'm not sure what `ie` was meant to stand for, but it hides the fact that these are the width and height bounds. Anyone checking the strict less-than bounds has to scroll back to see what it is. Renaming it to `size` matches the property it comes from. The other cleanups going in alongside this take the same approach, renaming `ss` and dropping redundant casts, so this keeps them consistent.

This is a pure rename. The bounds, the origin offset, the empty cells that return null and the water handling all stay as they are. I'll check that no other use of `ie` in the method is left behind. No new test is needed; an existing generation run should give an identical set of tiles.